The Seos wizard format-data test writes a credential and reads it back, but it never checks what happens on a second write to a card that already holds the access application. The wizard-level test should confirm that such a write is refused with the proper message.

Right now FormatDataWriteThenReadReturnsTheCredential drives the wizard through a write and then a read on a Host. It asserts that the read returns the 26-bit credential bytes 0x06, 0x06, 0xC0, 0x40 (FC 12, CN 3456). Another test file covers the same refusal at the CardHost level, in a test of the same name with the "AndASecondWriteIsRefused" suffix. That file is dropping that test along with the CSN-only read test. I want the refusal check kept, and I want it here, where it runs through the wizard-built instruction.

So I'm extending the test and giving it that longer name. After the read, I call Execute on the same write instruction again with host.Info. I assert that it returns false and that errorMsg equals Resources.UnableToOverwriteExistingElbetoAccessApp. Reusing the write object means the wizard pages don't have to be rebuilt. It does not, however, check that the card, not the instruction, holds the state that makes the second write fail. The CSN-only coverage being dropped elsewhere probably still needs a look to see whether something else already covers it.